Two problems in the AR page. Pressing Back right after the museum page opens, before the Android side has sent any scene data, should still tell the activity (message 1), but today it fails. Also, after the scene is reset, the gyro keeps turning the main camera, and a gyro start that was still pending can switch it back on. After a reset the camera should stay put. Tests should cover both.

In TKPageController, `_Jdata` is only declared, so it is probably null until a `messageForAndroid` payload arrives. Any Back handling that reads it fails before the activity call is made. Giving the field an empty `JsonForData` on creation is simpler than adding null checks at every use. In PageButtonsAnimateAndTellTheActivity I click Back straight after `OpenMuseum` and assert that the last activity call is `activity.message(1)`. That adds one call at the front of the list, so the later sequence check has to skip two calls, not one.

The gyro problem has two causes. `SetGyroEnable(false)` leaves `gyinfo` true, so `Update` keeps applying the attitude. It should clear `gyinfo` when `ison` is false. Separately, `resetScene` does not stop the `startGyro` coroutine, so a reset within 0.2 s is still followed by the gyro turning on. A `StopAllCoroutines` at the top of `resetScene` covers that delayed start and also the delayed SLAM start. Tracking each coroutine handle would be finer-grained, but reset is meant to cancel everything anyway. In the gyro test, after `resetScene` I feed an identity attitude, wait 0.1, and assert that `MainCamera` still faces +z. That check probably only bites if the controller transforms the raw attitude before applying it, so I should confirm this in GyroController. The `fileText` reader also needs closing, which is unrelated.